The test classes for the game each carry their own copy of the same boilerplate. ScreenJobTests and PlayTests both declare an empty InputState field called none, and a private static F<T> helper that only forwards to Field.Get<T>. GameFixture.StartLevel builds yet another empty InputState inline. This duplication makes the tests harder to read: a reader has to check what F means in each class, and "no input" is spelled in several ways. I want one shared way to say "no input", and direct reads through Field.Get, so every test file reads the same. Test behaviour must not change.

Right now ScreenJobTests has a readonly InputState field named none, created with new InputState(), and it is passed to fx.Play whenever a test wants frames to go by with nothing pressed. It also has a static F<T>(object target, string name) that simply returns Field.Get<T>(target, name). PlayTests has the same two members. In the fixture, StartLevel calls Play(game, new InputState(), 90). So there are three separate idle states and two identical alias methods. None of them does anything beyond what the shared helpers already offer.

The cause is copy-and-paste between test classes. F was probably added to shorten lines, but the short name hides what it does: it reflects into a private field by name. Field.Set is already called by its full name in the same tests, so reads and writes look unrelated even though they are a matched pair. Reading Field.Get<int>(story, "pageNumber") beside Field.Set(game, "witchState", 1) makes the symmetry plain.

For the idle input I will put a single static readonly InputState None on the existing static Input class, next to Input.Key, Input.Keys, Input.Pad and Input.PadMoved. That makes Input.None read naturally at call sites like fx.Play(game, Input.None, 70), and a ternary such as i < framesHeld ? Input.Key(Keys.Space) : Input.None still type-checks. Another option is a base test class holding none and F, but that adds inheritance just to share two trivial members, and the fixture's StartLevel could not use it. Keeping F and only deduplicating it would leave the opaque name in place. The Input class is already where tests go to build input, so it is the obvious home.

The edge case that needs thought is sharing one InputState instance across tests and classes instead of a fresh one per class or per call. That is only sound if nothing mutates the state passed in. I should check that fx.Play and the screens' HandleInput only read the InputState and never call anything like Update on it, which would advance its current and previous snapshots. Each test class already reused its own none across many Play calls, so per-instance reuse was already relied on. The new part is sharing across classes and the fixture. If the check shows any mutation, None has to become a property returning a new instance.

What else changes: every F<...>(...) call in both test classes becomes Field.Get<...>(...). That includes nested reads like the activeWeaponCounter lookup on enemy6Weapons1 and enemy6Weapons2 and the shoes, shops and enemies GameObjects. Every none becomes Input.None, and the two constructors lose nothing but the neighbouring members. StartLevel in the fixture switches to Input.None too, so all three places agree. The field names passed as strings stay exactly as they are.

No new test is needed, because this is behaviour-preserving. The existing assertions are the check: money after shop purchases, the 575 speed and 12 jump values, giantScale, the witch patterns and energy marks, page turning in EndStoryScreen, and the PlayTests movement and jump peaks. All of them must still pass unchanged. If a shared None were somehow mutated, the timing-sensitive ones would probably be the first to notice, such as the held-A page turn and the skid after turning round.